When a phone action on a contact fails, the player gets a toast styled as if something was lost. This covers requesting a meetup, going to a contact, inviting them over, asking for a call, sending a quick reply, and sending a typed message. "Couldn't link", "Couldn't send" and the like are routine notices, such as a contact being unavailable or the player having no place yet. They are not losses, and the alarming styling misreads the situation and crowds out real loss alerts. These failure toasts should look like ordinary system notices. Successful actions should keep their current social styling.

Every phone action handler here follows one pattern. It calls an `OtbPhoneApp` method that returns a bool `ok`, then shows a toast through `OtbToast.Show` with the severity chosen by `ok`. Today that choice is `Severity.Social` on success and `Severity.Lost` on failure. The same choice sits in six places: the four contact hotkeys (M for meetup, G to go meet, H to invite, C to request a call), the quick-reply path, and the typed-message send. Each failure branch also picks a "Couldn't …" title, a short explanatory body and the "warn" sound, and uses 4000 as the last argument, probably the display time.

The failure messages are mundane: "that contact is not available.", "that contact has no usable spot.", "you need a place first.", "message did not send.", "quick reply failed." None of them means the player lost anything. `Severity.Lost` reads as if it belongs to real setbacks, and I expect it carries heavier styling. Using it for a failed text dilutes that signal and makes a small hiccup look dramatic. The fix is to map failures to a neutral tier, and `Severity.System` already exists in the enum for exactly this kind of notice.

I am changing only the severity argument on the failure side of each ternary. The titles, bodies, the "warn" sound and the 4000 value stay as they are, and success stays `Social`. The "warn" sound still gives an audible cue that something did not go through, so the player loses no information; only the visual class changes. I considered adding a dedicated "phone failure" severity, but that would mean new styling and touching the toast implementation for no real gain. I also considered choosing the severity inside `OtbToast.Show` based on the sound name, but that would quietly change every other caller, including ones where "warn" really should pair with `Lost`.

Consistency is the main risk. All six call sites share the same expression, and leaving one on `Lost` would create exactly the mismatch I am removing. I will search this file for any other `Severity.Lost` tied to a phone `ok` result. I will also check other files for phone-driven toasts that follow the same pattern, because other files change alongside this one. The calls stay wrapped in their existing `try { } catch { }`, so toast errors are still swallowed and cannot break the input handling. In the typed-message path, the toast fires before the `if (ok)` crash-trail log, and that ordering is unaffected.

I should confirm how `OtbToast` handles `System` before relying on it. If `System` toasts are throttled, deduplicated or hidden by a setting, failure feedback could disappear entirely, and that would be worse than over-styling. I will check the toast code and any user setting that filters by severity, and make sure `System` is shown by default and not merged away when the player mashes a hotkey on an unavailable contact.

For testing, the key behaviour is the mapping: for each of the six actions, `ok == false` yields `Severity.System` with the existing "Couldn't …" title and "warn" sound, and `ok == true` still yields `Severity.Social` with "tap". If the toast layer can be stubbed to record calls, a test can force each `OtbPhoneApp` method to return false and assert on the captured severity. Otherwise I will check it in game by pressing M, G, H and C on a contact that has no spot or is unavailable, and by sending a text and a quick reply while the send fails. In every case the toast should show neutral system styling, and the success cases should look as they do now.